The doc comments on the two ProcessPrintArgList overloads, and a comment inside the reading loop, call an entry's flag "b". No member by that name exists; the flag is print_args_entry.selected. Readers trying to follow how group flags are derived from their children hit a dead end. The comments should name the real field.

The reading overload of ProcessPrintArgList handles groups as nodes whose args are not null. It reads each group from a sub-path named after the group's escaped description and sets the group's flag when any child is true. It returns true when at least one entry is true. The writing overload stores only leaves, as "True" or "False", and each group's flag is rebuilt from those leaves when reading back. The code itself already uses e.selected. The comments, however, call the flag "b", a name that matches nothing on print_args_entry, so anyone reading them can't connect the text to the field. Other comments in the project that use stray single-letter names are getting the same fix in parallel.

The fix is purely textual: swap "b" for "selected" in the three places it appears, and keep the wording as it is. One of those comments sits on the catch block that swallows errors. It says an entry whose read throws keeps the value it had when freshly created, and that claim stays true. No behaviour changes, so no test is needed.